The Bermuda SBA result export writes a default/downgrade mapping CSV with an ExemptionCheck column for each asset. For assets flagged CreditCostExempt, that column should carry the descriptive text from the credit cost exemption check. At present it reads a field that probably no longer fits what the check returns. The export must keep working, and reviewers need the right explanation in that column.

For each asset, the exporter writes a row with the rating and table fields. It also writes CreditCostExempt, the exempt reason, the result of SbaCreditCostExemption.Applies(a), and then an ExemptionCheck value. When CreditCostExempt is true, that value comes from SbaCreditCostExemption.Check(a).Evidence. Otherwise it is an empty string. The result types around this appear to be changing shape in related code: the ICS rating assessments now expose Status and Note instead of Accepted and Reason. So the exemption check result probably carries its explanatory text under Detail now, and Evidence is no longer the right member to read.

I will keep the change small. The conditional stays the same, the column header and order stay the same, and the empty string for non-exempt assets stays the same. Only the member read from the check result changes to Detail. I am not adding a new column or renaming the header, because downstream readers of the CSV probably key on "ExemptionCheck". I still need to look for other callers that read Evidence from the check, such as other sheets and tests. A test should check that an exempt asset's row holds the check's Detail text in the ExemptionCheck position and that a non-exempt asset gets an empty field there.